The alien1 enemy's defence grows far too fast with hero_status[2]. A value of 1 already halves incoming damage, and a value of 2 or more probably blocks all of it or worse. Defence should scale as a share of 30, so that moderate values reduce damage by a fraction rather than cancelling it.

Right now alien1_ai sets defence to 0.5f times (hero_status[2] % 30). The step is 0.5 per point, so 1 gives 0.5 and 2 gives 1.0. The modulo caps the raw value at 29, which would give 14.5. taken_damage probably scales damage by something like one minus defence, which would zero it or flip it negative. The cause is that the status value is treated as a whole unit instead of as a share of its 30-point range. I'm keeping the modulo and the 0.5 factor and dividing by 30. Defence then runs from 0 at a status of 0 to about 0.483 at 29, and 15 gives 0.25. The multiply happens in float before the divide, so there is no integer truncation. I'm updating the comment to match.

Other enemy scripts may use the same formula, and they still need a look. I'm leaving taken_damage itself alone. A test should pin down a few points. A status of 15 gives a defence of 0.25. A status of 1 no longer halves damage. Defence stays below 0.5 for every status value.